The shared helper class for per-body artifact logic has a one-letter name, Z, and its stack-count helper is called N. Call sites such as Z.N(_body, ZId.Heart) tell a reader nothing unless they open the helper. The class is used by the controller, the stat hook and the damage hook. I want a readable name for the class and for the stack-count method, used the same way across the whole project. Behaviour must not change: same numbers, same null handling, same radiation and item logic. It is purely a readability cleanup.

The controller goes through the static helper class Z for almost everything it does to the body. Z.N counts the stacks of an item, Z.Defs looks up an ItemDef, and Z.ChangeCount adjusts the radiation sickness items. Z.Nearest, Z.Zap, Z.SelfHeal, Z.Enemies and Z.Pull drive Thunderberry, Heart and Black Hole. The stat hook and the damage hook also use Z.N, Z.Red, Z.Roll, Z.Classify and Z.NetRadiation. The summary comment already calls the class "per-body helpers shared between the hook file and the controller", so it deserves a name that says so. N is the worst offender. It is called more often than any other helper, and in expressions like Z.N(_body, ZId.Sun) > 0 it hides that the value is a stack count.

I'll rename the class to ArtifactEffects and N to CountStacks. The other members keep their names: Defs, ChangeCount, Nearest, Zap, SelfHeal, Enemies, Pull, Red, Roll, Classify, NetRadiation and SkipHealBonus. They are already words, and renaming them as well would make the change larger and harder to review without much gain. Red is terse too, but it sits inside the formula for damage reduction, so I'll leave it for now. One other option would be a using alias, or a thin wrapper class that forwards to Z. That keeps two names for one thing, and the point here is to have one readable name everywhere.

Because this is a rename, every reference has to move at the same time, or the build breaks. In this file that covers the item-collection loop that builds Items and StatMask, including the Sun check that always sets the calm bit. It also covers TickDose, OnFirstTick, TickThunderberry, TickBubble, TickHeart and TickBlackHole. In the helper file itself, NetRadiation calls N for each spec with a non-zero Rad, and for HeartOfChornobyl. The doc comment on Defs says "N treats a null entry as zero stacks", so it needs the new name too, or it will point at something that no longer exists. The stat hook and the damage hook change the same way. Since the class is internal, nothing outside the assembly should depend on the old name. I still need to search for Z. throughout the project, including any reflection or string-based lookups, to make sure nothing is missed.

The edge cases to keep are behavioural, and the rename must not touch them. CountStacks still returns 0 for a missing body, inventory or def. TickDose still returns early when the RadiationSickness def is null. OnFirstTick still seeds Dose at 0.6 per carried sickness item. The rounding want = FloorToInt(Dose + 0.5f) stays as it is. Thunderberry still caps the charge at 1 s while the body is not sprinting. Black Hole still skips enemies within 1.5 units. I won't touch any of this logic, only the qualifier in front of each call.

Since nothing observable changes, the main check is that the project compiles with no remaining references to Z. or to .N(. A quick in-game sanity pass would also help, with the same numbers as before. Heart regen should stay at 0.8 per stack times the level scale. Battery should still add 0.08 move speed per stack. Radiation sickness should still settle at the rounded dose.

If there are tests around stack counting, they should assert that CountStacks returns 0 for a null body and for a null def entry. They should also assert that it returns the real count for an owned item, and that NetRadiation gives the same net and surplus as before for a fixed inventory.